The point-building routines in ClayTools are hard to read. Local variables carry names such as num, num2, num3, num4, item and point3f2. To see which one is the column count, which is the row count, which is the angle step and which is the per-row rise, a reader has to trace the arithmetic. That makes it easy to mix up rows and columns when these generators are changed. The locals should have names that say what they hold. The generated points, their order and their indexing must stay exactly as they are today.

CreatePoints builds a grid of columns + 1 by rows + 1 points around the plane's normal. It unitizes the plane's X axis and normal. It places a seed point Depth out along that X axis from the origin. For each row it lifts the seed by Height / Rows times the row index along the normal. Within each row it rotates a copy about the normal through the origin by TwoPI / Columns times the column index. Points are stored at indexU + indexV × (Columns + 1). None of that is wrong. The problem is that num stands for the column count plus one, num2 for the row count plus one, num3 for the angle step and num4 for the height step. The seed point is called item and each row's start is point3f2, so the meaning of each value has to be worked out from the expressions around it.

I rename these to columnCount, rowCount, angleStep, heightStep, basePoint and rowStart. I leave the loop structure, the transforms and their order, and the array layout alone. I could tidy further, for example by working in Point3d or folding the translation and rotation into one transform. But I am keeping this a pure rename, so any later behavioural change can be reviewed on its own. The inner point3f and xf already read clearly enough in context, so they stay as they are.

The same opaque naming sits in the sibling generators, and I give them the same treatment. In the tapered one, which shrinks the radius from Width to Thickness, the locals become columnCount, rowCount, angleStep, widthStep, heightStep and pointIndex. In the torus-like one they become uCount, vCount, uAngleStep and vAngleStep, which keeps the vocabulary consistent across ClayTools. Any other generator that still uses numbered locals probably needs a look too.

Since nothing should change, a test should compare generated point arrays before and after for a few plane, depth, height, row and column combinations. It should pin specific positions. Column Columns should land on column 0, since the full turn overlaps. The last row should sit at Height along the unitized normal. The point at index indexU + indexV × columnCount should match the expected rotation and lift.